The RTP client events provider's Dispose calls Finalize directly. That call does not compile in C#, and it does not reliably tear anything down. Disposing the provider, or letting the GC collect it, should unadvise every attached event sink and release the COM connection point exactly once.

Right now Dispose in _IRTPClientEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). C# doesn't allow Finalize to be called explicitly, so this has to be a destructor plus a shared helper. I'll move the teardown into a private ReleaseSinks method. Dispose calls it and then suppresses finalization, and a ~_IRTPClientEvents_EventProvider destructor calls it too. That matches how the audio player events provider now handles cleanup in its Dispose(Boolean). ReleaseSinks takes lock(this). If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields.

Nulling the fields inside the null check is what keeps a second call from doing anything, so calling Dispose twice or the finalizer after Dispose is harmless. One edge case: if the connection point was never initialised, nothing happens at all. The add/remove handlers probably also lock this and touch these fields, so that should be checked. A test should show that a repeated Dispose neither throws nor unadvises any cookie twice.